In the CRM manager pages, local variables carry meaningless names such as dbParams1, param1, a and astr, which makes the query and delete code harder to read. They should get descriptive names. Behaviour must not change at all.

In the client info home page, the linkman query builds its parameter array in a variable called dbParams1. That array holds one entry that binds client01 to keyid, and it is handed to PageGo1.getData together with selCmd. The "1" suffix suggests there is a second set, but there is none. Renaming it to selParams ties it to selCmd and reads better. The neighbouring CRM pages have the same kind of names: param1 becomes listParams, the split id array a becomes ids, and astr, which holds Request["class"], becomes clientKind. I keep every one of these renames local, with the same types, SQL text and parameter contents.

The edge case is a missed reference, because that would fail to compile. Each variable is used only a few times within one method, so I replace every use, including the a[j] indexing inside the delete loops. Nothing outside these methods depends on the names. A check only needs to confirm that the pages build and that the listing, search and delete pages still return and remove the same rows as before.